The player's cloud document tracks only currency, the prestige wallet and league data. The mount module has nowhere to keep a player's mounts, their levels or the inventory of equipped items. Mount updates from the server cannot be stored, and a mount's equipped items cannot be looked up. The document needs to hold mounts, mount levels and the inventory, with simple accessors, so mount features work end to end.

Right now PlayerCloud's document has a playerId, a currency dictionary, prestigeWallet and leagueModule, and the only accessors are for currency and the prestige wallet. The mount module, which MetaCloud now supplies with mount stats and config, needs player-side state to match. When a "data_update_infoandlevelinfo" message arrives, it has to record the mount's xp and level, and it has to ask which inventory items are equipped to a given mount. I'll add three fields: a mounts dictionary of MountItem keyed by id, a mountLevels dictionary of MountLevelData keyed by id, and a PlayerInventory instance, using the new inventory types. Each starts out empty so a fresh document never hands back null collections.

Mirroring the currency pattern, I'll write setters that overwrite by id and a GetMountItem that uses TryGetValue. It returns null for an unknown id rather than throwing, and the doc comment will say so. The inventory is exposed read-only as a property, since filtering by equipped name and type belongs to PlayerInventory itself. Mount ids are strings here, while MetaCloud keys its stats by int, so callers will probably have to convert. A test should load JSON with mounts and inventory, post an update, and check that GetMountItem returns the stored object with the new xp and that equipped-item filtering picks the right ids.